When the auto-grill manager is hired, it flips or takes a fish as soon as the oven shows it is ready to flip or finished. It should act only once that side is grilled right. Otherwise auto-grilled fish come out under-done and customers are not served at the full price.

Today the manager's Update loop walks the ovens. For the first oven whose item is in fishRotate or fishFin, it sets _emptyOvenMN and calls OvenClick right away. The state alone says the fish can be turned or taken, not that the side is done right, so a side gets cut short. The fix is to also require item._timer to be at least _rareTimerLimit + _mediumTimerLimit before clicking. That is the point where a side counts as done right. Ovens not yet there should be skipped, not stop the loop. I also update the comment above Update.

In the oven item, resetting _fish._price to 0 moves from the point where the fish is taken to the point where it is put on. That way a staff gold skill applied while it grills stays on the fish in the stack. Tests should run customers with no tap and check several points. All but the last fish bought should come out with _grilledState 0. Gold should equal the start minus purchases plus sales. A staff's price bonus should survive onto the grilled stack.